The support generator builds the per-run settings for lattice-split, single, internal, lattice and baseplate supports by calling a factory method on the workspace's settings objects, but that method's name is unreadable. Nobody reading the generator can tell that it hands back a fresh object to be filled in, or whether it is the same operation used when copying settings elsewhere. I want this call to read as what it is: make a new settings instance of the same kind. Support generation must behave as before, and the workspace's own settings must stay untouched.

Today, when the support structure type is LatticeSplit, the generator reports progress and gets an FSupportLatticeSplitSettings from Workspace.ons().SupportLatticeSplitSetting through a method named __n153a1b068b48715217dafc97. It then overwrites Diameter, DiameterScaleFactor, DiameterTop and more from GetSupportSettings(). The same pattern appears in four other places. For each item that is not collapsed it builds an FSupportSingleSettings, and it also builds an FSupportInternalSettings. For the Lattice type it builds an FSupportLatticeSettings. When FootAddBaseplate is set, it builds an FSupportBasePlateSetting, sets its Height to FootHeight, wraps it in a BasePlateSupport and runs an AddSupportCommand on the scene.

The problem is the name, not the flow. It is unclear what __n153a1b068b48715217dafc97 promises. Every call site then writes fields into the result, so the code depends on that result being a separate object. If it were the workspace's shared instance, generating supports would quietly rewrite the user's settings. The name gives a reader no way to check that.

I'll call it CreateInstance. The other obvious candidate is Clone, which the settings types already have. But the routine that copies the full settings set is moving its nested settings from Clone to CreateInstance as well, and its comment already states the rule: each call must give a separate instance so the copy and the original don't edit the same nested settings. One well-named operation used in both places is clearer than mixing Clone here with a differently named factory there. Whether CreateInstance carries over the existing field values or starts from defaults needs a look where it is defined. The generator sets every field it cares about, so it probably doesn't matter here, but the settings-copy routine may behave differently depending on the answer.

The casts are an edge case. Each call site casts the result to the concrete type: FSupportLatticeSplitSettings, FSupportSingleSettings, FSupportInternalSettings, FSupportLatticeSettings and FSupportBasePlateSetting. Each override must return its own type, or the cast throws at generation time, which is deep inside a job rather than at a clean boundary. The single-settings call sits inside a loop, so it has to produce a new object on every pass. Otherwise supports created from separate items would share one settings object.

Other code has to follow. The method needs to be defined or renamed under the new name on the settings base and on every subtype. Any other callers of the old name need updating, and I'll search the project for them. A few files drop using directives for MiteZa.function and MiteZa.data, which are probably now unused, and that needs a build to confirm. The new FExportSlcSettings and FExportPlySettings classes derive from FSubSettings, so they pick up the same contract and must satisfy it too.

Tests should pin three things. First, for each settings type the generator touches, the call returns a non-null object of the exact runtime type, distinct from the instance held by Workspace.ons(). Second, changing the returned object, for example its Diameter or Height, leaves the workspace settings unchanged. Third, two calls give two distinct objects. Beyond that, running the generator for LatticeSplit, Lattice and the baseplate path should add the same supports with the same parameters as before.